The import and export results report how long an operation took, but the duration comes only from the time of day. An import or export that runs past midnight therefore reports a negative or wrong `Time`. Some successful imports also leave `Time` unset. Every `ImportResult` and `ExportResult`, success or failure, should carry the true elapsed time, so callers can rely on it for logging and display.

In `ImportSingle`, `startTime` is taken as `DateTime.Now.TimeOfDay`. Each return then subtracts it from `DateTime.Now.TimeOfDay`. If the clock crosses midnight while the item, sections, zones and users load, the subtraction goes negative. The same pattern appears in the failure branch for null lists, the success branch and the catch block. The fix is to capture the full `DateTime.Now` and subtract full `DateTime` values, which gives a `TimeSpan` that stays correct across the day boundary. I could keep `TimeOfDay` and patch up negative values by adding a day. That is clumsier and still wrong if a run ever spans more than a day, so I drop `TimeOfDay` everywhere.

The other importers and the exporter use the same time-of-day arithmetic, so they change in the same way. Some of their `ImportAll` success paths never set `Time` at all, and they need it added. A test should fix the clock near midnight and check that the duration is positive. It should also check that every result path, including the null-data failure and the exception path, sets a non-negative `Time`.